Paging through Bitget USDT futures fill history ends too early. When the server returns a full page that contains a fill we cannot map, the history query treats it as the final page and silently skips every older fill. Paging should continue whenever the server page is full.

Right now the code decides whether to return a next cursor by comparing fillList.Count against queryLimit. fillList is the output of MapToTrades, which drops fills it cannot map. So when the server returns a full page of queryLimit raw fills and even one of them is unmappable, the mapped count falls below the limit. The page then looks short, nextCursor stays null, and paging ends with older history never fetched. The existing comment even admits this behaviour.

The fix is to test the raw server list, response.Data?.FillList, against queryLimit, treating a null list as zero. I choose that over counting mapped fills, because the page size is what tells us whether the server has more. The cursor is still computed from the minimum TradeId further down. I need to check whether that computation reads the mapped list or the raw one. If every fill on a full page is unmappable, a cursor taken from mapped trades would have nothing to read. A test should give a full page that includes an unmappable fill and assert that a cursor comes back.